When an edge is handled in its reversed view, the grouped-port edge data built for it is wrong. Port constraints, candidates and port groups can land on the wrong ends. Reversed edges should be applied exactly once, so that constraints and groups match the stored edge order.

In the reversed branch, the code already builds `GroupedPortEdgeData` in stored order. It moves the port constraint into the opposite slot according to `atSource`, swaps `TargetPortGroup` and `SourcePortGroup`, and passes two trailing `true` arguments. It then also calls `edgeData.SetReversed(true)`. Those trailing flags probably already put the instance into its reversed state. If so, the extra `SetReversed` call reverses it a second time, whether it toggles a flag or swaps ends again. That would undo the careful slot handling the comment describes. I still need to read `SetReversed` and the constructor to confirm they overlap.

I will drop the `SetReversed` call and keep the constructor path. That way the reversed state is set in one place, together with the swapped arguments, and the object is never briefly in a non-reversed state. The non-reversed branch stays as it is. A test should take a reversed edge with a source constraint given in the reversed view and check three things. The constraint must end up in the stored target slot. The port groups must map to the right stored ends. The data must report itself as reversed exactly once.